The data editor form still calls several helpers under opaque names such as WZq, ald, q8w and C8h. A reader cannot tell what each call does at the call site. The export path, the option-refresh path and the grid repopulation path are hard to follow and risky to change. These calls should read by purpose, with behaviour left exactly as it is.

In ExportSelectedRows, the selected grid handles are mapped through WZq before they go into DataExportGeneralGroup.Rows. That mapping probably turns a view row handle into an index in the data source. In the option-refresh block, ald is called only when the "ExtendedDataEditor" feature is available, and q8w runs unconditionally before UpdateEditable. After PopulateColumns, C8h runs only when the grid's MainView is LVDataGridView. None of these names says what it does. I read each body and give it a name that describes it: GetDataSourceRowIndex, ApplyEditTableCommandEnabled, SetNavigatorColumns and InitializeRowIndicatorColumn.

This is a pure rename. The call order, the feature check and the MainView condition all stay as they are. The method group passed to Select has to keep the signature that takes an int handle and returns an int. Each method definition gets renamed along with its call sites, and I still need to check the rest of the project for other references, including any reflection or designer hookups. The related blockControl to editorHost rename elsewhere follows the same aim. Tests should confirm that the exported row indices and the grid setup behave the same as before.